Looking up an assigned variable by its array and register position returns the wrong variable, or none, when unassigned variables sit between assigned ones in the variable list. The lookup should find exactly the variable whose array.register label the designer shows.

The loop over m_lstVars only advances its counters when both the current and the previous variable are assigned. When an unassigned variable comes between two assigned ones, the next assigned variable does no counting at all. It reuses the previous array and register position, so it duplicates an index. A later array boundary can also be missed. This probably differs from how UpdateArrayDotRegisters numbers the same list, so a position taken from a displayed label can resolve to the wrong variable.

I'm moving the array-boundary check outside the IsAssigned test, so it runs whenever the previous entry is assigned, and increments iCurRegisterCount after each non-matching assigned variable. For a run of consecutive assigned variables the numbering stays the same as now. An unassigned entry no longer freezes the counts. I still need to confirm this matches UpdateArrayDotRegisters exactly, in particular for an unassigned variable that starts a new array. Tests should cover interleaved unassigned variables both within one array and at array boundaries.